The "end voice" confirmation prompts don't show their header icon. Both cases pass a shutters icon, the "Event has started" prompt and the "End voice?" prompt, but the action sheet only shows the title and message text. The icon should appear in the header row so these prompts look like our other icon-headed dialogs.

Right now ShowPromptDialog takes a headerIconData argument and never uses it. The first UIActionSheet.Button gets only Title set, to the title and message joined by a newline, so the icon is silently dropped. The fix is to set Icon on that header button from headerIconData. I'm not adding a separate header element or a new dialog type, because the action sheet's Button already carries an Icon field and reusing it keeps the layout unchanged.

Both callers currently pass "Icons/shutters-round". I believe Icon resolves names with a bare key rather than a resource path with a folder prefix, so the callers should pass "shutters-round". I still need to check how UIActionSheet looks up Icon to confirm the lookup rule. The confirm and cancel buttons keep their titles, Destructive type and actions as they are. A test should open each of the two prompts and assert that the first button's Icon is "shutters-round" and its Title holds the title and message.